The racer states reach their CharacterAnimator through a protected alias on BaseState called `state`. In a class that is itself a state, lines like `state.OnUpdate(dir)` read as if the state were updating itself or another state, when they actually drive the animator. The animator's accessor `GetFirstAnimatorMovement` is also misleading, since it just returns the movement of the racer the animator belongs to. I want these names to say what they are, so the state code reads plainly and nobody misreads which object is being driven.

Right now NormalState and NeedleTrapState call everything on the animator through `state`. That is a protected property on BaseState that just returns `_animator`. Through it they set the "MovingSpeed" float and the "IsPlay" bool, call OnUpdate with the input direction, and subscribe to trigger enter and exit observables. On entry they also fetch the racer's CharacterMovement via `GetFirstAnimatorMovement`. The comments follow the alias, for example "The base state is updated once with no input…", which calls the animator "the base state". The name causes the confusion: inside a state, `state` suggests the state itself, and "FirstAnimator" hints at a list of animators that does not exist, since the method reads `GetComponent<CharacterPresenter>().Model._movement`.

I'll drop the `state` alias from BaseState and have the subclasses use the `_animator` field directly. The other option is to rename the alias to something like `animator`, but that would just wrap a field the subclasses can already reach. I'll rename `GetFirstAnimatorMovement` to `GetMovement` on CharacterAnimator. The comments that say "base state" for the animator will change to say "animator". Behaviour should not change: each call still goes to the same object with the same arguments and in the same order. That includes NeedleTrapState running the animator's update before CountSnowDistance, and NormalState's zero-input refresh at the end of entry.

Removing the property and the old method name will break any caller I miss, so the compiler will find every one. I still need to search the other BaseState subclasses for `state.` and `GetFirstAnimatorMovement`. Since this is only a rename, no new test is needed. Existing play-mode checks should confirm that entering each state sets the expected MovingSpeed value and that the trigger subscriptions still fire.